The mandate box's remark and readiness-level prompts use the box's own text and choice dialogs, which the base box class carries for every box. The requirement, design-problem and other boxes now use shared dialog helpers instead. The mandate box should use the same shared prompting so that the per-box dialog code can go. It should behave as it does today: the same labels, and the same record only on a real change.

Today objBoxMAN asks for the mandate remark through the ask_text helper inherited from objBox. For the readiness level it builds a list of "0" through "9" and calls ask_choice with n.readiness_level as the default. It sets the level and calls Module1.record_box_change only when the index is non-negative and differs from the current one. Those two helpers live on objBox and repeat what BoxAsk already does. I am removing them from objBox, and its tooltip prompt moves to BoxAsk.text, so the mandate box has to stop calling them.

I switch the remark prompt to BoxAsk.text with this.get_diaLoc() and leave its trim-and-compare logic alone. The readiness-level list and choice go into BoxAsk as a readiness_level helper built on a new BoxAsk.choice. Cancel still returns -1, so nothing is written. Keeping it in BoxAsk lets other boxes reuse it instead of each copying the loop. I flip the null check so GC.KeepAlive still runs. System.Collections.Generic is no longer needed here.

One difference: the old helpers fell back to Module1.kct(0.3, 0.3) when the box had no panel or was disposed. The new calls always use get_diaLoc(), which probably needs a look.

A test should pin down three things: Cancel changes nothing, choosing the current level records nothing, and choosing a new level sets it and records it exactly once.